Decimal columns in the converted Excel output come out wrong: an amount like "1,250.75" becomes 1 and "Rs 12.50" becomes 12, because only the first run of digits is kept. Amounts should keep their fractional part and drop thousands separators. There is also no shared way to write the finished table out as an Excel download.

FilterDecimal currently matches the first run of digits with a plain digit pattern and parses that. Any comma or decimal point ends the match, so "1,250.75" yields 1 and "Rs 12.50" yields 12. The page that fills decimal columns even documents this behaviour in a comment. I'll widen the pattern so that it starts at a digit, continues over digits and commas, and then optionally takes a dot followed by digits. I then strip the commas. I'll parse with CultureInfo.InvariantCulture so a server culture that uses a comma as its decimal mark can't misread the dot. Text with no digits still returns 0. A leading minus sign is still ignored, the same as today. A trailing dot with no digits after it stays outside the match.

Next I'll add a CreateExcel helper. It uses MiniExcel to save a DataTable under ~/files/download/, with its column names as the header row, and overwrites any existing file. The caller's comment about decimals needs updating to match the new behaviour. While working in this area I'm switching MapPath arguments to forward slashes. Tests should check "Rs 12.50" gives 12.50, "1,250.75" gives 1250.75, "abc" gives 0, and that results hold under a non-English culture.